The table manager's name lookup that takes a table name, a name column, a key column and a key value shares its name with lookups that read from an already-loaded DataTable. Callers can't tell which one they are using. Give the by-name query form its own distinct name. Reports and screens must keep showing the same names.

This stock-card drill-down builds two subtitles, one for the warehouse and one for the item. Each shows the code and then a name from TableManager.GetNameFieldValue, called with the list table, its name column, its key column and the selected code. That method name is also used for lookups that pass a loaded DataTable, as comments at some call sites point out. A reader therefore has to count the arguments to know whether a query happens. I want the four-string, query-by-name form to have its own name, QueryValue, with the same arguments and behaviour. I don't want to add a fifth overload or a flag, because that keeps the ambiguity.

Every caller of the four-string form has to move together. That covers the sibling warehouse drill-downs, the POS sale code, the voucher prints, and the ledger report, which passes a name field from GetNameField. Any caller I miss will probably fail to compile, so I still need to search the project for the old four-string calls. A test should pin down that the subtitles still read as the short display name, then the code, then " - ", then the looked-up name. It should also check that an unknown code gives the same result it does now.